The "create mesh from mask" button in the mask operations panel does nothing: pressing it neither creates anything nor closes the panel. Users want it to make a new, separate object from the masked region of the current sculpt, placed where the current object is, so they can split off or duplicate part of a model. The new object should start with no mask. If nothing is masked, the user should get an alert saying so.

Right now createMeshFromMask in MeshManager has an empty body, so the button is dead. The mask lives in the vertex colour alpha of the current sculpter's mesh, and a masked vertex has alpha under 0.5. I need to take the part of the mesh that is fully masked and turn it into its own object. I'll keep a triangle only when all three corners are masked and skip any triangle with a corner at alpha 0.5 or above. That gives a clean selection and never pulls in unmasked geometry along the border.

I could copy the whole vertex array and keep only the selected triangles, but that would leave many unused vertices in the new mesh. Instead I'll map each old vertex index to a new one through a dictionary, so each vertex used is copied once, with its position, normal and colour, and the triangles are rebuilt with the new indices. I'll set the copied colour's alpha to 1 so the new object starts unmasked. I call setIndex on the new mesh before assigning vertices; it is probably there to set the index format so large selections still fit, but that is worth checking. ObjectsManager.objectFromMesh then creates the object. I should check that it really places the copy like the current one.

If no triangle qualifies, I show "Nothing is masked" as an alert and return early. In that case the mask panel stays open. Otherwise I close the panel and create the object. A test should mask a region, call the method, and check that the new mesh's triangle count equals the number of fully masked triangles, that it contains only vertices those triangles use, and that every colour alpha is 1. It should also check that with nothing masked the alert shows and no object is added.